The player's ThrowWeb button plays the throw animation, but no web ever comes out. Nothing is launched at enemies. There is also no way to switch flight on or off from the on-screen controls, so web combat and flying cannot be played or tested.

Right now MyAnimationsHandler.ThrowWeb only calls anim.Play("ThrowWeb"). Nothing spawns a projectile, so the animation is cosmetic. The handler already has spwanPoint, which the gun uses, so that is where the web should leave from. I'll add a web prefab field and an animation-event method, WebThrow, that instantiates the web at spwanPoint.position with the player's transform.rotation. The web should follow the way the player faces, not the spawn point's own orientation. Spawning from an animation event at 0.3 of the clip, rather than inside ThrowWeb, syncs the release with the arm motion. It also means an interrupted animation throws nothing.

For flight, a Fly method will toggle the Animator's "fly" bool, so one button turns it on and off. Scene setup has to register the event, assign hero.web with its movement, collider and audio, and add a Fly button. Tests should check that throwing spawns a web that hits and kills enemies, and that Fly flips the bool each press.